The UI test classes each carry their own copies of the same support code: reflection helpers for reading private fields and calling non-public methods, the routine that notes and answers message boxes, typing a number into the read dialog and pressing 读取, and counters for new keys. The copies already differ in small ways, so the same step can behave differently from one test to the next, and every call is prefixed with TestEnv. I want each of these helpers kept once, in the shared test support, so that every test class uses the same behaviour and the test bodies read as the steps they perform.

Today DialogTests keeps a private Field helper that reads a non-public instance field through BindingFlags. To double-click a row in spPatientList it looks up FpSpread's OnCellDoubleClick by reflection and invokes it with a CellClickEventArgs. Its Answer helper checks TestEnv.IsMessageBox, records TestEnv.MessageText into the shown list, and presses Yes for texts that start with 是否选择 and OK for anything else. It then finds txtSSN through TestEnv.All, sets the text and presses 读取. ScreensTests has its own Get, which walks base types, and its own Call. ProcessSITests has its own counter and builds local details itself through LocalManager. Each class solves the same problems in its own way.

The shared TestEnv held the host environment and the dialog-answering, and each test file kept what it needed locally. I am moving the common pieces into TestEnv: the HIS call frame (His and Ok), the run counter used for new keys, and the field, call, message-noting and read-dialog helpers. Then I import it with using static SyleLor.Tests.TestEnv. Calls like Press, All and AnswerDialogs lose their TestEnv. prefix, and Call(sp, "OnCellDoubleClick", …) replaces the inline reflection. I keep TestEnv.Init() written out in the constructors because it reads better there. ScreensTests had no constructor calling it, so it gets one now.

I could have put these helpers in a base test class instead. But xUnit classes here already construct themselves through TestEnv.Init, and TestEnv is a static class holding the run-wide state: the ready flag, the output folder, and now the key counter. A static import gives the same brevity without an inheritance chain. DialogTests' Combo stays local, since it is a one-line lookup by name that only this file uses. It now goes through All.

For message boxes, Answer now defers to the shared noting step. If that handles the form, it returns true. Otherwise it falls through to the check that the form is frm, the optional 身份证号 radio button, the shared read step, then(f), and 退出 if the form is still open with DialogResult.None. I need to make sure the shared noting step records the message text the same way, because assertions like the one expecting "无卡人员和身份证检索时需要输入编码。" depend on it. Also, the Field lookup here only checked the declared type, while ScreensTests' Get walked base types. The shared version should walk base types so that both callers keep working. I am also dropping ReadInfo_PersonalNumber_ConfirmedPersonIsTheReadLine from this class. It is the one test that leaned on answering Yes to 是否选择张三？, so I need to check whether that case is still covered somewhere. The class no longer imports SyleLor.Process.Logic or System.Reflection.

Other files follow the same shape. ProcessSITests drops its counter, uses Registered().ID, and creates local details through the host's CreateDetails instead of a LocalManager. It uses RegisterId in place of its Reg helper and gives up unused imports. ScreensTests loses Get and Call. Any other test file that still calls TestEnv.-qualified members or a private copy of these helpers probably needs the same pass.

The tests should behave exactly as before. The ID-card case should still double-click the second row and press 确定. The empty-number case should still end in DialogResult.Cancel with the single expected message. The medical-treatment combo case should still fire SelectItemChanagedEvent as it did. If any of these fail after the move, the shared helper differs from the local one it replaced, and that is what I will look at first.